The demo that sets up the "iX" performance counter category builds a PerformanceCounterCategory object up front and keeps the result of Create, but never uses either. This dead work muddies the sample. The setup should read simply, with unchanged behaviour.

Right now the code constructs categoryObject with new PerformanceCounterCategory("iX") before checking PerformanceCounterCategory.Exists and deleting the old category. It then overwrites that variable with the return value of PerformanceCounterCategory.Create. The first instance is thrown away. The variable is probably never read after the Create call either, because the counters that follow are built by name through new PerformanceCounter("iX", "Loewen", ...). So the variable and its first value do nothing, and they suggest the object matters when it doesn't.

I'll drop the declaration and call Create only for its side effect, ignoring the return value. Keeping the variable but starting it at null would leave it just as unused. Exists, Delete and Create are static, so nothing depends on the instance. A sibling demo declares PCCKalorien the same way, so I'll clean that one up too. There's nothing new to test. The category should still be created with both counters, the console message should appear, and the counters should still open in writable mode.